The paged-search theory passes the expected page count as a separate argument for each map provider, even though every row supplies the same value. The page count is really a shared expectation for all providers, so the test should state it once and take only the map type.

Right now Search_GivesThePoisOfAKeywordInACity_PageAfterPage takes a mapType and a pages argument, and each InlineData row for "gd", "tx" and "bd" passes 3. The test runs a search for 酒店 in 长沙市 through MapOperation.generate(mapType) and a Recorder. It then checks the page count against pages, checks that the last page is empty, and checks that 25 distinct POIs come back after grouping by Id. Because the expected POI count of 25 is already written into the body, and every provider is meant to behave the same way here, the pages parameter adds noise without adding any real variation.

I am dropping the parameter and asserting 3 pages directly. This puts all the shared expectations in one place next to the 25 count. The test still pins down that each provider returns three pages, ends with an empty page, and yields 25 unique POIs. If some provider ever legitimately needs a different page count, the parameter can come back.